Label printing has no test coverage for an ECG report section that has no Values list, such as a "Dimming" section carrying only an active flag. Such sections occur in real summaries, and a crash or a malformed CSV would break printing on the line. I want tests confirming that both CSV export and Zebra printing handle these sections cleanly.

PrintLabelDataToCsvFile walks each section of the ECG report. It writes a "Name.Active" column and then one column per entry in Values, so the existing CSV test produces headers like Operating_Current.Active and Operating_Current.Output_Current. A section built with a null Values list, such as new("Dimming", "false", null), is the case most likely to cause a null dereference or a stray column. I still need to check how the loop treats it. Since I am only adding tests, the expectation to pin is that such a section adds just its Active column and maps "false" to "No", matching how "Yes" appears for the active operating current.

In the CSV test I reuse the fixture and append the Dimming section to a fresh Summary(). I print with the last argument set to 1, which probably writes Output1.csv. Then I compare only the text after the last comma on each line, expecting ",Dimming.Active" and ",No". That keeps the assertion independent of the earlier columns. In the Zebra test I append the same section to the existing summary and print again. The spooler still fails in this environment, so the second log entry should also start with "Error while printing!". That shows the run reaches the sending step rather than throwing earlier while building the data.